The stick-tracking behaviour for the Weed Whacker's death burst is hard to read and maintain. The counter field is called `C`. The loop variable holding the shot angle is an all-caps `DEGREES`. The spawned object and its projectile component are `GO` and `module`, and `module` suggests a gun module rather than a projectile. I want these names to say what they hold. Behaviour should stay exactly as it is: one burst per death, capped shot count, random whole-degree angles, and no collision with the dying enemy. That way future edits to this logic are less error-prone.

The behaviour attaches to an `AIActor` and counts sticks in a public int `C`. `Setup` subscribes `HealthHaver_OnPreDeath` to the enemy's `OnPreDeath` only when the count is still zero. It increments the count until it reaches `Max`, which defaults to 6. On death, the handler loops once per counted stick. Each pass picks an integer angle from `Random.Range(0, 360)`, spawns the cactus muzzleflash and a Weed Whacker projectile at the enemy's sprite centre, and sets the projectile's owner and shooter to the best active player. It also registers a collision exception against the dying enemy's rigidbody. All of this is correct. The problem is purely naming. `C`, `DEGREES`, `GO` and `module` force a reader to reverse-engineer their meaning, and `module` collides conceptually with the game's own ProjectileModule.

I'm choosing plain renames: `Count`, `angle`, `spawned` and `projectile`. I'm not restructuring, for example by collapsing the if/else in `Setup` or switching to an early-out, because any reshaping risks shifting the cap or subscription semantics I want to keep. The comment that mentions `C` needs updating to `Count` so it stays accurate. The other comments, such as the one about the integer range excluding 360, remain true and stay as they are.

`C` is a public field, so renaming it can break anything else that reads or writes it. That is probably the weapon code that adds the component and calls `Setup` on each hit. It still needs a search across the project, and every reference has to move to `Count` in the same change, or the build fails. Serialized data keyed on the old field name is unlikely for a runtime-added component, but I'll still check for it.

A test should still cover the existing behaviour. A single stick fires one shot on death. Seven sticks fire six shots. Repeated sticks subscribe the death handler only once, so there is exactly one burst per death.